The leaderboard query class exposes its two core operations under unreadable names, IPNKHGNGINK and OEOKNHOCJFJ. One submits a time in milliseconds for a vehicle. The other asks what rank a given time would have under a filter. Callers in the split timer and in the highscore tests are hard to read and easy to get wrong. These two methods should have names that say what they do. Behaviour, parameters and callbacks must stay exactly the same, and every caller must keep compiling.

Today SplitTimer calls sectionQueries[i].IPNKHGNGINK in two situations. It calls it when the dummy end section closes a run, passing the total time and OnRunSubmitted as the callback. It calls it when a section time beats the stored best, with an empty callback. In both cases it passes replaceExisting as false. It calls OEOKNHOCJFJ twice for rank lookups. One call is the deferred total-time rank request hooked onto onRunSubmitted. The other is the direct per-section rank request. The RouteQuery doc comments already describe these methods: one submits a score, optionally replacing earlier ones, and the other returns the rank the score would have among the players' bests. Only the names are opaque.

I'll rename them to SubmitScore and RequestRankOfScore, taking the wording straight from the doc comments. I'm not adding wrapper methods beside the old names, because that would leave two spellings of the same operation. A plain rename keeps the signatures (long, int, bool, Action<bool>) and (long, LeaderboardFilter, Action<long>) unchanged. The argument order and the meaning of the lambdas therefore don't move. The deferred lambda in the total-time rank request still reads currentTimes at invocation time, and the comment above it stays accurate.

Every call site has to change in the same step. That covers the four in SplitTimer and the submissions in HighscoreTests, both the helper that posts a section time and the one that posts 60000 for the old rider. Other callers of these methods elsewhere in the project still need a search before I'm done. Logger.COPAJHMJBOP is just as opaque, but it isn't part of this task. The existing highscore tests are the check here. They should still submit, still report success, and the rank displays should still show the same ranks after the rename.